In the admin search handlers, local variable names often say the wrong thing. In the product search, `productType` holds a type id, not a type. This makes the pages harder to read and maintain. Locals should be named after what they actually hold, across the admin pages.

In `btnSeach_Click`, the `productType` local is set from `types[0].ProductTypeId.ToString()`. It is then passed as the value for the "ProductTypeId" field in `objProductInfo.QueryInfo`. The name suggests a type name or object while the value is an id, and a reader could mistake it for the search text. I'll rename it to `productTypeId`, both where it is declared and in its two uses. Behaviour stays the same. The empty-input alert, the type lookup and the `types.Count > 0` guard are untouched.

I prefer a plain rename to inlining the expression. Keeping a named local keeps the query call readable. It also matches what I'm doing in the sibling admin pages, where `id`, `infos`, `index`, `_id` and `deseaseId` get names that reflect their contents. The variable is local to the method, so nothing outside it needs updating. Existing search tests, or a manual search by type name, should still return the same product list.